Numeric property editors break when the data source reports its minimum or maximum as something other than a boxed float, for example an int, double or decimal. The range should be taken from any numeric type, so these editors set up correctly whatever type the bound has.

Right now the editor reads DataSources.Minimum and DataSources.Maximum as objects. It unboxes each with (float) before passing it to UnitManager.GlobalManager.ToUiUnit. An unbox cast only works when the boxed value is exactly a float, so a data source that boxes an int or double bound throws InvalidCastException. That stops the editor from being set up. The null checks that fall back to decimal.MinValue and decimal.MaxValue are fine and stay as they are.

Convert.ToSingle takes any IConvertible numeric and converts it, so I'll swap the unbox for that. Adding a type switch would cover only the cases I think of. The other numeric control, the one with the same min and max conversion to the display unit, has the same unbox and needs the same fix. A test should give an editor int and double bounds and check that Minimum and Maximum come out in UI units without throwing.